In RSAEncryption, Encrypt and Decrypt each store their result in a throwaway variable `t` and then return it on the next line. This adds noise to otherwise tiny methods. They should return the result directly, with no change in behavior.

Right now Encrypt loads publicKey into the shared rsa instance with FromXmlString, calls rsa.Encrypt with RSAEncryptionPadding.Pkcs1, and assigns the bytes to a local `t` before returning them. Decrypt does the same with privateKey and rsa.Decrypt. The local `t` has a poor name and is used nowhere else, so it adds lines without telling the reader anything. I'll return the call results directly. The key reload stays in place, and so do the comments about reloading the key on each call and about the matching public key with PKCS#1 padding.

Behavior doesn't change. The same padding is used, the same exceptions propagate, and the same arrays come back, so callers need no updates. Other edits in the same spirit probably live elsewhere in the project. A round-trip test should pass: encrypt a buffer, decrypt it, and check the original bytes come back. If no such test exists, it is worth adding one.